The item bag window opens, remembers which window opened it and dresses the player's fitting, but it does not list the items the player holds. Players see no item cells: no names, no remaining time or stack count, no cooldowns, no side tips, and no way to renew a timed item. They cannot try a cloth on by tapping it, and they cannot move items to storage. The bag should show every held item in its own cell, let players try clothes on from the cells, and offer an arrange mode started by a long press, in which items can be marked for storage and the marking cancelled.

Today ItemBagControl does little. It reads the opening flag from the window data and starts the fitting's cloth refresh, and nothing else. The only test near this area builds an ItemTips_ViewCtrl on bare GameObjects and sets its private fields by hand through Fields.Set. It checks that SetRightTips and SetLeftTips move the parts and turn the arrow, and that ShowTips and HideTips switch the collider and scale the box. That proves the tips widget works alone. It proves nothing about the bag, because no code puts a tips widget inside an item cell yet.

What's missing is the cell list. I'll give ItemBagControl an item grid and a cell template, a list of the cells it builds, and a list of items marked for storage. Opening the bag will reset arrange mode, clear that list and show the items. Update will count press time against a one-second LONG_PRESS_SECONDS, then switch on arrange mode and refresh. OnClickItem will try on a CEquipItem only when it is a cloth. MoveItemToStorage adds the item to the storage list, CanRevoke asks whether the item is on it, and OnCancelArrange takes it off. I'm keeping the real ItemTips_ViewCtrl and using it inside each cell, not writing a second tips path. The other cell parts (cooldown, renewal, mask, storage buttons) come from the data the player already has.

Other pieces have to move with this. ItemBagData gains IsDefaultCloth. The cloth effect seeds move into PrideLor.Client.Logic, and a replace seed joins the level-up one, so the cells can offer the chosen cloth's effect actions. ItemBagGuide carries the long-press and storage guide steps. The cell type, ItemBag_Item, has to hold its item and send clicks and presses back to the bag. The test file needs usings for cooldowns, mall data and System.Linq.

I'll replace the old test with one that drives the bag from player state, not from private fields. The player gets a fresh PlayerItem holding a Silk Gown with 93660 on m_nMatune and a horn stack of 5. I'll set a type-3 cooldown and load a mall entry for the horn, then open the bag from ui_world. Grid children 1 and 2 are the gown and the horn; child 0 is probably the template. OpenBag, Part and Click are helpers the test relies on, and I still need to check that they exist. The test pins the name "Silk Gown", a time of "1d2h", which fits 93660 being seconds, and "5pcs" for the stack. The cooldown shows on the horn only, with a fill of 0.23, which probably comes from the cooldown bookkeeping. The gown's tip text is "Soft silk." Its arrow is turned 180 degrees while the horn's is at 0, so neighbouring cells put their tips on opposite sides. Clicking Detail turns the tips collider on.

Next, OnClick on the gown must put it on the fitting and send the FSM event "gouxuan". Renewal on the horn must open a tips box that uses the item's description and a "Renew" button, which only works because the mall data is loaded.

The arrange part runs eleven 0.1-second steps. With float accumulation, ten steps might fall just short of the one-second threshold. After that the horn shows Mask and ToStore. The gown shows HasCollocation and has no ToStore, so a cloth tied to an outfit can't be stored. Pressing ToStore swaps in Cancel, and pressing Cancel hides Cancel and makes CanRevoke false again. Cooldown data is static, so the test ends with CoolDownData.ClearData so it cannot leak into other tests.